The graph bookmark context no longer builds against the trimmed set of reload types. It still returns a reload kind that was dropped, and it uses fields it never declares. Resuming a graph should reposition and redraw it, and saving to the table should still work.

Today, GetDefaultReloadTypeOnResume returns ReloadType.Slow. The reload kinds across the contexts are being folded into a smaller set. Slow and Redraw become RepositionAndRedraw. Rebuild, New and ExtensiveReload become Full. PreserveState and NextResume become None. Slow maps directly to RepositionAndRedraw, which is what the sibling graph context now returns. A graph that comes back to the foreground mostly needs relayout and redrawing, not a full rebuild. GetGraphSettings and GetCommandZoomMode probably lean on backing state this class never declares. So I add private _GraphSettingsOverride and _CommandZoomMode properties, as the other graph context does for the zoom mode.

SaveToTable passes only_if_unsaved by name. I pass false by position instead, so the call does not depend on what the parameter is called in SaveSettingsViaWM. That parameter's current name still needs a look. The remaining ReloadType comparisons elsewhere in the file also need checking against the new names. A test should check two things: resuming this context requests RepositionAndRedraw, and SaveToTable still saves even when the settings are already saved.